The tree view's interface-selection filter decides whether to keep a child by calling GetAll<LibraryProduct>() on it. The tree code is moving off that helper and onto the shared product-structure walks. The filter should use the same node-plus-descendants walk as the other tree visitors, and which children it keeps must not change.

Today the visitor gathers the product's SelectionProductInterfaces that match TreeViewSelectSourceInterfaceBase.ProductInterface. It then adds every child other than the target itself for which any product returned by child.GetAll<LibraryProduct>() passes HasInterface. Nearby visitors and TreeViewIoPanel are being moved off their own walk helpers, such as AsListAndSelf and Nested<ILinked>, and onto GetAllNodesDown from ProductStructureNavigation. For a LibraryProduct, that method returns the node itself and then its descendants, depth first. I'll make the same swap here so one walk serves every tree.

The catch is meaning. GetAllNodesDown includes the child itself, so HasInterface must also be checked against the child. I'm assuming GetAll<LibraryProduct>() did the same, but that still needs a look. The child's static type also has to resolve to the LibraryProduct overload, the one that HasInterface accepts. The comment wording changes with the code. A test should build a library product whose only match sits on a grandchild, one where the match is on the child itself, and one with no match anywhere, and check that the first two children are kept and the third is dropped.